Several integration tests copy the host's working directory into a local variable (folder, dir) before using it, only to build paths and config values. These aliases add noise, and the same idea ends up with a different name in each test. The tests should use the host's Dir directly so they read uniformly across files, with no change to what they check.

In this test, the export-for-approval scenario stores h.Dir in a local named folder. It then passes folder as the working argument to h.Start for ExportProSchvaleni, reads FV2026001.xls from it to look for the windows-1250 bytes of "Montáž", and builds the schvaleno.txt path from it. The RIP XML tests in other files do the same with a local named dir. The alias adds nothing; it only gives one concept several names. I am replacing every use with h.Dir, which keeps the code behaving the same as long as Dir returns a stable value for the host's lifetime. I should confirm that in the host class, for example that it does not create a fresh temporary directory on each access. If it did, the alias would matter.

No assertion changes. The Latin1 byte check, the expected "CHYBA: 2. Organizace musí být zadána." message, and the Z60.xml contents all stay as they are. The tests already cover this behaviour, so passing them unchanged is the check. I am making the same substitution in the other test files that use the pattern so they stay consistent.